The guild wing quality-upgrade panel's "buy missing materials" action asks for a currency that the wing protocol does not define, so the panel no longer builds. Buying materials there should work again and be paid in diamonds, with the screen unlocking when the purchase finishes.

When the quality upgrade lacks materials, the panel locks the screen with LockScreen and calls FamilyWingMgr.RequestBuyItem for GetCurrentUpgradeQualityNeedBuyItem(). The currency it passes is PkgCS.BuyWingsItemMoneyType.BWIT_TICKET. The PkgCS definition of BuyWingsItemMoneyType only has WBIMT_DIAMOND = 1 and WBIMT_FAMILY_CONTRIBUTION = 2, so that member no longer exists. I pick WBIMT_DIAMOND rather than family contribution because this purchase was meant to be paid in premium currency, not guild points. Probably the panel's cost display also assumes diamonds, which I still need to check. The file also imports ULocalization, which I believe it doesn't use, so I drop the import and let the build confirm that.

Nothing else in the lock/unlock flow changes. A test should check that buying from this panel sends bMoneyType 1. It should also check that BuyItemSuccessHandler unlocks the screen on success and BuyItemErrorHandler unlocks it on an error or a missing reply, so the lock never sticks.